When the Vtop 15t scale driver returns an empty weight string, GetWeight still reports the previous reading's weight and flags as if they were a fresh success. Callers cannot tell the read failed. An empty reply should be reported as a failure, with an explanatory message.

Right now the method marshals the pointer from __GetWeightPtr into retString. Only a non-empty string gets split on commas and updates the weight and flags such as IsSuttle. The existing comment admits that on an empty reply the values stored on the instance are simply reported again. Nothing marks that case, so Returns keeps whatever it held before. An empty reply is probably a lost reading, and consumers act on stale weight as though it were live.

I am adding an else branch to the IsNullOrEmpty check. It sets Messages to a Vtop_15t "GetWeightFromScale returned empty" text and sets Returns to -1. I will also update the comment to say the stale values now come with -1. I am not clearing the weight or the flags, because the comment says that on an exception the previous values are reported again as well, so the empty-reply case should stay consistent with that. A test should feed an empty or null string and expect Returns of -1 and that message. It should also feed a valid string and expect Returns to be unaffected by this branch. Whether callers already check Returns for -1 still needs a look.